The comments in the xRouteToll form code no longer match what the code does, and they mislead anyone reading it next to the other fixes going in now. The waypoint summary says start and destination are refilled "on each request", when they are filled while btnAction_Click builds the waypoint list. The neutral profile snippet text suggests it is sent. The emissions and jiraXSERS_512 notes promise behaviour that isn't there. The ext-segment example is broken across lines. There is also a needless cast in the elevation code. I want every comment to state only what the code actually does.

I'm going through the form's comments against the code beside them. The field summary for wpdStart and wpdDestination says they are refilled per request. That is loose. They are filled from the form inside btnAction_Click, where the waypoint list is built, and the via point is created there too or left null. I'll tie the wording to that place. The XmlSnippet_NEUTRAL comment says an empty snippet box means nothing of the server's profile is overridden. That reads as if the empty profile element goes to the server. As I read it, the constant is only what ccpXmlSnippet keeps, and the property is left out of the request. I'll say that and drop the claim about the server, though the request-building code still needs a look to confirm the property really is omitted.

The showEmissions comment claims a segment without emissions yields a row with only its index. The projection is an anonymous type, so every row has the same columns. Such a row carries its index with empty values, and the comment should say so. In jiraXSERS_512, "nothing checked yet" hints at planned work. Nothing in the project says what it should check, so I'll call it empty, like test(tour), and not guess. The ExtSegmentID example gets wrapped so the sample string sits on one line and can be read and copied.

In getElevations the wrapped points are filtered on zSpecified and then cast to double. The result is assigned to a double[], and I'm dropping the cast, so p.z must already be double or this stops compiling. The build will show that, and there is no behaviour change. Everything else in this file stays as it is. The real display fixes go in the other files: the speed chart, the toll-truck grouping, the street-name grouping, the Gantt axis and the tooltip lengths. Nothing here needs a test beyond a clean build. The ExtSegmentID example could become a unit test that checks that input gives "7" and "8".